Several bugs in the AR4 statement and AR 1040ES printing code produce wrong output or crash.

When opening the PDI page fails, an error box appears, but drawing then carries on against a stale page handle. Ownership codes such as "#AR" (no owner letter) throw, or their state is not picked up. The state value also carries over from the previous payer when a code is short. Row 0's amount is counted twice in the spouse and Arkansas interest totals. An unmatched dependent relationship shows the previous dependent's value.

Each of these should be fixed so the printed statements are correct.

Today the code reads each payer's ownership code the same way wherever it appears: in the interest loops, the dividend loops and the single-row branches that handle row 0. If the code has at least three characters, str1 takes the first character and str2 takes Substring(2, 2). That assumes a four-character layout like "J-AR". A three-character code such as "#AR" passes the length check, and Substring(2, 2) then runs past the end and throws. The intended meaning is that the state is the last two letters, so I will take Substring(Length - 2). That covers both "J#AR" and "#AR".

There is also a carry-over problem. str2 is only assigned inside the length branch, so a short code keeps the previous payer's state. That can put a payer into the Arkansas total by mistake. I will set str2 to empty before each parse, in every copy of this block. I am not pulling the parsing into a helper. The copies are many but identical, and a focused fix keeps the risk low.

Row 0 in the interest section has its own bug. When row 0's owner is "S" or its state is "AR", the heading branch adds its amount to dblSpTotal and dblArTotal. The loop that follows starts at index 0 and adds it again. I will remove the additions from the heading branch and keep the headings themselves, so the loop is the single place that accumulates. The loop bodies are not fully shown here. Before deleting the additions I still need to confirm that the loop really does add both totals for S and AR rows. The dividend row-0 branches do not appear to add to these totals, but I will check them too.

The open_pdi_page failures need the same kind of fix in three places: ShowAR4, ShowStmtRec and ShowAR_1040ES. Each catches the exception, shows a message, and then falls through to FormatPDFPage and drawing calls on whatever mintPDFPage still holds. I will return from the catch so nothing is drawn. I considered resetting the handle instead, but drawing on an invalid page would still fail further down. I still need to check whether any cleanup, such as closing the PDI document or ending the page, is needed before returning. Callers may also expect the page to exist.

In the dependents loop, strDepRel is declared outside the loop. In the else branch, a relationship code that matches none of the known values leaves it holding the previous dependent's value. I will clear it at the top of the else branch so an unknown code prints blank.

For edge cases: codes of length 0 to 2 go to str1 and leave str2 empty, and three- and four-character codes both yield the last two letters. A code longer than four characters now takes its final two letters rather than characters 2–3, which changes behaviour if such codes exist. Tests should cover the following:
- "#AR" gives str2 "AR" and no exception.
- A two-character code after an "AR" row does not count toward dblArTotal.
- A single S/AR row is counted once in each total.
- A simulated open_pdi_page failure produces no drawing calls.
- An unknown dependent code after a "P" dependent prints blank.